The warnings loader never parses the last line of Varnings.dat, so the final warning entry in the file is silently dropped. Every line in the file should be read, including the last one, so that no configured warning goes missing at runtime.

The loader reads one line ahead with ReadLine before the loop and then loops while the reader is not at EndOfStream. Once the final line has been read into `line`, EndOfStream becomes true, so the loop exits before that line is ever split and checked. A one-line file yields nothing. The existing comment even states this: the last line is never parsed. I want the loop condition to test the line I already hold instead of the stream state, so it continues while `line` is not null. This keeps the read-ahead structure, which probably reads the next line at the bottom of the loop body, so only the condition and the comment need to change.

Edge cases: an empty file gives null immediately and the loop never runs. A trailing empty line splits into fewer than four fields and is skipped as before. A test should load a file whose final line is a valid entry and check that the entry appears in the returned warnings list.